Several sandbox and menu behaviours are wrong today. The mesh colour demo paints every vertex green, when it should shade from red at the bottom to green at the top. The countdown prints minutes and seconds without zero-padding, so two minutes shows as "2:0", and it should stop at "0:00" rather than run on or go negative. Reloading a level should not leave a duplicate lives overlay behind. Grandchildren scattered by the importer should have their material cleared. These are visible glitches in the demo scenes, and the tests should hold each fixed behaviour in place.

MeshColor builds one colour per vertex with Color.Lerp(Color.green, Color.green, vertices[i].y). Both ends are green, so the y value has no effect and every vertex comes out green. The existing test, MeshColorPaintsEveryVertexGreen, asserts exactly that, so it freezes the bug in place. The fix is to lerp from Color.red to Color.green. For the quad, that gives red on the two bottom vertices and green on the two top ones. I'll rename the test and expect red, red, green, green. That order depends on the mesh listing its bottom vertices first. I assume that from how the quad is probably built, but I still need to confirm it.

The countdown test currently expects "2:0", which encodes the missing padding. I'll change it to "2:00". I'll also add a further wait of 125 seconds past the two-minute mark, which should overshoot zero. The text must then read "0:00" rather than something like "-0:05". The countdown formatting code still needs a look: it needs a two-digit seconds format and a clamp at zero.

For lives, the test already checks regeneration. I'll extend it to call Application.LoadLevel(1), wait briefly, and assert that exactly one object named "LivesOverlay" exists. The overlay probably persists across loads, so a second copy gets made on each load. That needs a singleton-style guard in the overlay's code, which I still need to find. For the importer, I'll assert that every "Piece" object has a null renderer material before checking positions. The importer script then has to clear the material when it scatters the grandchildren. The existing checks on position bounds and Group0 stay as they are.